Two spots in the site-crawling code carry leftover temporaries that do nothing. One is a flag assigned on every loop pass and never read. The other is a variable that only copies a value onward. Tidy them away without changing behaviour, so the loop is easier to read and maintain.

In the loop over sites, `tset` is set from `KInterface.Prog.InvokeRequired` on every pass, but nothing ever reads it. It looks like a leftover from debugging. Reading `InvokeRequired` is only a property check, and the calls that follow go through `Invoke` either way, so dropping the variable and its assignment should leave the marshalling as it is. I leave `Application.DoEvents()` and the ordered site-URL and row delegate calls alone. The comment says those two calls depend on their order. Further down, `keys` takes the result of `AgHtml.HtmlHead` and is then copied into `val`. Assigning the call straight to `val` is the same, and `head`, `note` and `resu` are still declared for the out parameters.

Nothing else should need to change, though it is worth searching to confirm no other code refers to `tset` or `keys`. A regression check only needs to show that the crawl still fills `StDesc` the same way.